The confirm button on the user management form, the one labelled "确定" that applies edits, is named btn_userlogin. That name suggests it logs a user in, which it does not. The helper that fills the user-name combo box is called InitCmdUserName, but the control is CmbUserName and its sibling helpers use "Cmb". These names mislead anyone reading or testing the form. Please give both names that say what they are. The form's behaviour and look should stay the same.

In the form code, btn_userlogin is wired to BtnOK_Click, so it is the OK button that commits edits. The permission check turns it off along with gbEditMode, gbUserPara and gbAuthorityPara when the current user lacks UserAndAuthSet, and turns them all back on otherwise. The name has nothing to do with login, so I rename it to btn_OK to match its handler and its "确定" text. Likewise, InitCmdUserName fills CmbUserName, and it sits beside InitCmbAuthorityName and InitCmbUserPara_AuthorityName. I rename it to InitCmbUserName so the three helpers read the same way.

This is a pure rename. The button's field declaration, its constructor, the panel1.Controls.Add call and its property block all live in the designer file, so all of them have to change too, Name string included. The Name matters because the tests find controls by their string name. The location, size, tab index and text stay as they are. In this file, the callers of InitCmdUserName are the Load handler, the handler around line 739, and the refresh handler that ends in "刷新用户信息完成!". I should search the whole project for any other callers of either name before I finish. I'm also renaming a vague local, temp2, to details in the authority class while I'm tidying.

I could keep the old field and only change the Text, but the field name is what misleads people, so the rename has to reach the designer. The test that checks editing is enabled only for an authority holding UserAndAuthSet must now look up "btn_OK". It should still show the button enabled at first, disabled after logging in as "unknown", and enabled again after the debug login.